The music player's audio source field is misspelled as `audiosorce`, and a drag field in the scene button script is spelled `detla`. These typos make the code harder to read and search. They should be spelled correctly everywhere they are used, including the tests and the console program.

The `Music` component exposes a public `AudioSource` named `audiosorce`. It is created in `Start`, its volume is set to 0 there, and it is faded in and out in `StartMusic`. The tests in `GameTests` read it directly to check the fade-in, the fade-out and the slider volume. A helper in `Program` reads it too. Renaming the field to `audioSource` means touching every reader in the same step, or the build breaks. That covers the three test methods, `MusicState`, and all the uses inside `Music`. While in `StartMusic`, I'll also rename the terse `vo` parameter to `volume` and reword its comment to match. In `OpenSceneBtn`, the private `detla` becomes `delta`. That one is private, so only its own uses change.

Because the field is public, any serialized scene or prefab data that references it by name probably needs a look, since a renamed Unity field can lose its inspector value. This field is assigned in code at `Start`, though, so that likely doesn't matter. Behaviour should not change, so the existing tests should pass unchanged apart from the renamed member.